Tests can't reliably exercise parallel map operations over the shared-memory transport. The test process acts as the worker for every run and keeps whichever buffer-pool transport it saw first. Invoke and map-reduce need coverage under both sockets and shared memory.

A worker keeps its first buffer pool settings, including the transport, for its whole life. In the tests, this process is the worker of every parallel run. So whichever transport the first Invoke or RunMapReduce uses sticks for every later test. Setting ParallelOperationTransport on a map would silently change nothing. Changing the product code to rebuild pools whenever a transport differs would alter real worker behaviour just to suit the tests. Instead I add a helper next to the grid helper. It calls ChunkBufferPoolFactory.ResetBufferPools, runs the operation and returns its result, so the run behaves as if on fresh workers.

The helper resets again in a finally block, so a failing run doesn't leave its transport behind for the next test. The pools are static, so tests that run in parallel and touch them probably still need a look. The tests should wrap Invoke and the word count in this helper. They should pin down correct results under both UseSockets and UseSharedMemory.